After saving a user configuration, the details form is hidden, not closed. When Add or Edit is clicked again from the user configuration list, that form is activated and reloaded but stays invisible, so the user cannot see it. The existing form should reappear, in front, with the chosen record loaded.

In ListUserConfiguration, both the Edit branch and the Add branch walk the MDI children of the parent form. They match the called form by window handle, then call Activate, set CallingForm and set the Id (ADD_MODE for Add) to reload it. Because the details form is hidden after a save, not disposed, its handle still matches, so the code takes the "already open" path. Activate on a hidden form does not make it visible, and the user sees nothing. The fix is to call Show on the matched form before Activate in both branches. I am not changing the save path to close the form: the reuse-by-handle logic is built around the form staying alive, and closing it would force the not-found path to recreate it. Show on an already visible form is harmless, so the case where the form was never hidden behaves as before.

A test should open the details form through Add or Edit and save. The other material says the details form saves through EditUserConfiguration, and after the save the form should only be hidden. A second Edit should then leave the form visible and loaded with the new record. I also need to check that the Add branch makes a hidden form visible again.